A few key and label properties in the common constants class, namely the status body background key and the bus, drop, rack and slot texts, return hard-coded strings. Those strings should come from the project's single definitions, so a change made in one place cannot leave a copy out of sync.

Right now StatusBodyBackgroundKey returns the literal "StatusBodyBackground". The nested Language class's BusText, DropText, RackText and SlotText return "Bus", "Drop", "Rack" and "Slot". These are probably the same values as identifiers already defined in this class. Keeping a second literal copy means a rename in one place silently breaks lookups or labels in the other. I will keep the properties, since callers use them, and make their getters return StatusBodyBackground, Bus, Drop, Rack and Slot instead of the literals. I won't inline those identifiers at call sites, because that would spread the change far beyond this one file.

The main thing to check is name resolution inside the nested Language class. Bus, Drop, Rack and Slot must bind to the intended members of the enclosing class, and nothing in Language may shadow them. I also need to confirm that each referenced member holds exactly the string the literal held. If one differed, a resource key or UI label would change behaviour. A test should assert that each property still returns the same value as before: "StatusBodyBackground", "Bus", "Drop", "Rack" and "Slot".